Several local variables in the linguistics search code have names that contradict what they hold. That makes the logic hard to follow and invites mistakes. In the wildcard-pattern regex builder, `lastRegex` holds the optional word-wildcard piece and `firstSubPart` holds the text after the star. In the phrase matcher, `wildCards` counts the search items that are not wildcards. Rename these so each name says what the variable contains. Behaviour must stay exactly the same, and so must every regex produced and every match result.

The regex builder splits a pattern at `midStarPosition` when that position is greater than 0. The text before the star becomes `midRegex`. The optional simple-word group `"(" + SimpleWordRegex(cc) + ")?"` goes into a variable called `lastRegex`, and the text after the star goes into `firstSubPart`. The return then concatenates `beginRegex + midRegex + lastRegex + firstSubPart + lastSubPart`. That reads as if "last" came before "first", and both names are wrong. I'll call them `midWildcardRegex` and `afterStarRegex`, which match their roles and their order in the concatenation. `lastSubPart` and `beginRegex` stay as they are.

In the phrase matcher, `wildCards` is computed as the count of items where neither `MatchOne` nor `MatchMany` is set, so it is really the number of literal items. It bounds the outer loop: `phraseIndex < phraseSeq.Count - wildCards + 1`. That bound is right for a count of required literal words, so only the name is misleading. `nonWildcards` fixes it. I am not changing the bound or the count expression. A reader who trusted the old name might have "fixed" the loop wrongly, which is exactly the risk this removes.

This is a pure rename: no expression, ordering or condition changes. Neighbouring linguistics, ruby and hyphenation code has similar misnamed locals, and those are renamed alongside this one. Each rename has to be applied at every use so nothing still refers to an old name. Existing tests for wildcard word patterns (a star in the middle, with and without begin and end parts) and for phrase matching with MatchOne/MatchMany items should pass unchanged. If coverage is thin, I'd add a test that fixes the exact regex string for a mid-star pattern. I'd also add one for a phrase search whose literal words sit at the very end of the phrase, to guard the loop bound.